Validating an XML file against its schema lets invalid files through. The reader is set up not to fetch external entities or DTDs, and in that setup the schema is ignored. Files that break the schema should be reported with errors and a false result, while still fetching nothing external.

Right now I wrap an XmlTextReader in an XmlValidatingReader and null the XmlResolver on both. That stops the file from pulling in referenced DTDs or entities. But a validating reader without a resolver ignores the schema I add to reader.Schemas. So ValidationCallBack never fires for real schema violations, and _validationResult stays true. The obsolete XmlValidatingReader gives me no clean way to keep the resolver off and still apply the schema. I'll move to XmlReaderSettings instead: resolver null, ValidationType.Schema, the schema in settings.Schemas, and the same handler attached. Then I create the reader with XmlReader.Create.

The variable becomes a plain XmlReader. The read loop in the try block probably only calls Read, but I still need to check it for anything specific to XmlValidatingReader. Tests should pin down three things. A schema-conforming file passes with empty _errors. A file that violates the schema yields false and a non-empty error text. A file that refers to an external DTD or entity is validated without anything being fetched.